The menu page code still imports the old framework namespace. The locator configuration is moving to the protobuf-generated types and the instrument-setup submenus, so this file needs to build against them. Menus should behave as they do today. An unknown variant still falls back to the Pro3 menu list, and superuser access still shows every menu. The locate-view row still fills its on-menu flag, default, options and default-enabled list from the grid.

Today the file takes LocatorVariant and LocateView from dorriFen.framework. When the menu list is picked, an unknown variant (LocatorVariant.vLocUnknown) is replaced by vLocPro3. If superuserAccessGranted is set, the index is forced back to the unknown slot, which the comment says is the full list at row 0. In the packing switch, the locate-view case casts menuItem.preset, items and selectItems to LocateView before filling a LocateViewMenu.

With the framework import gone, I need dorriFen.protobuf, ProtoBuf.gen and the submenus namespace in its place. In the variant enum there, the unknown member is named Unknown rather than vLocUnknown, so both uses in the menu-selection code change to it. The comment ties the superuser case to row 0, so I still need to confirm that Unknown has the value 0 and that the order of _locatorMenu still matches the enum. LocateView probably becomes ambiguous once ProtoBuf.gen is imported, because a name from that namespace likely clashes with the LocateView the casts mean. I qualify those casts with global:: to keep the existing type. Renaming the imports or aliasing the whole namespace would touch far more of the file for the same result.

Other files that named vLocUnknown or relied on the framework namespace probably need the same update. A test should pin three things: an unknown variant selects the Pro3 menus, superuser selects the full list, and a locate-view row's preset and option lists come through packing unchanged.